The game-speed logic in LevelControl is hard to follow because its private state has misleading names. `currentSpeed` actually holds the speed at the moment a change began, not the current one. `timeRate` is really the interpolation progress. The field `time` is a per-second rate, and it is shadowed by a parameter of the same name. `ChangeGameTime` takes an argument called `var`. I want these names to say what the values mean, with gameplay behaving exactly as before.

When a speed change is requested, the code stores `1 / time` into the field `this.time`. It needs `this.` only because the incoming seconds parameter is also called `time`. It resets `timeRate` to 0, copies `gameSpeed` into `currentSpeed` and sets `desiredSpeed` to `regularSpeed * speedRatio`. Each frame, while `gameSpeed` is not approximately `desiredSpeed`, `timeRate` grows by `Time.deltaTime * time` and drives `Mathf.Lerp(currentSpeed, desiredSpeed, timeRate)`. So `currentSpeed` is the start point of the lerp, `timeRate` is its progress, and `time` is a rate. Those names invite bugs, especially with `gameSpeed` sitting right beside them. I'm renaming them to `startSpeed`, `lerpProgress` and `speedChangeRate`. I'm renaming the field rather than the parameter because, as a seconds value, `time` still reads correctly at the call site, and once the shadowing is gone the `this.` can be dropped. `ChangeGameTime`'s `var` becomes `timeScale`, which is what it assigns. The overlay and level-creator code get the same kind of cleanup.

Nothing in the logic changes: the same expressions, the same defaults (the rate still starts at 1f), and the same branches. The renamed fields are private, so serialized data is probably unaffected. The exposed renames are the `ChangeGameTime` parameter and the overlay's `SetFadeAnim` parameter. Any caller passing one as a named argument would break, so that needs a search. A test should confirm that a speed change still ramps from the speed at call time to `regularSpeed * speedRatio` over the requested seconds.